When recruiting or upgrading a pirate in the crew details fails, for example because the server is in maintenance, the UI input stays locked after the error popup is dismissed. The player is stuck. A failed recruit or upgrade should leave input usable again.

In both result handlers, the one for CharacterUnlockResult and the one for CharacterUpgradeResult, the code hides the load icon and then calls UICamera.LockInput() before it checks whether result.mResult is Success. On success the lock is meant to last until PlayVictoryAnimFor3Sec finishes, and that path probably unlocks it. On a failure nothing seems to release the lock, so after the maintenance popup's OK the camera is still locked. I could add an unlock in the failure branches instead. Moving the LockInput call inside the Success branch is simpler and matches the existing comment: the lock is only for the victory animation. It also avoids depending on whatever the popup code does with the lock.

A test should use maintenance mode for both a recruit and an upgrade. It should confirm the "Under Mainenance" popup appears, press OK, advance a frame, and assert UICamera.IsInputLocked() is false. Then it should check that the normal success flow still works afterwards.